When a player attaches a card or weapon to a chat message, the bytes sent for the item can carry junk past the real serialized data. The attached item payload should contain exactly the serialized card or weapon and nothing more, so receivers read clean, correctly sized data.

Right now, when m_kOneCard or m_kOneWeapon is set, the code serializes the object into a fresh MemoryStream through NetReciever.m_kSerializer and then assigns stream.GetBuffer() to kItem.item. GetBuffer hands back the stream's entire internal array. That array grows in chunks, so it is usually longer than the bytes actually written. The tail is zero-filled slack that goes into kSendList and gets shipped. A receiver that deserializes the whole array may choke on the trailing bytes or misread them, and it wastes bandwidth either way. The existing comment already flags this, but it was never fixed.

I'll switch both branches, card (iType 1) and weapon (iType 2), to stream.ToArray(). It copies exactly Length bytes. I could slice GetBuffer with stream.Length instead, but that means more code for the same result, and the cost of the copy is trivial for one item. Both branches must change together. A test should serialize a card and a weapon and assert that kItem.item.Length equals the stream's Length and round-trips cleanly.